When I watch a collection property with WatchProperty, item changes inside the collection do not reach my action reliably. With the synchronous overload, if the property holds no collection at the time I start watching (for example it is null and only gets a list later), adding items to the later list never runs the action. With the async overload, every reassignment of the property seems to register the action again, so a single Add runs it several times. I want each watcher's action to run exactly once per change of whatever collection the property holds now, whenever that collection arrived.

Both WatchProperty overloads subscribe to PropertyChanged on the model and, when watchExactMvxObservableCollection is set, call WatchCollection (or WatchCollectionAsync) once at attach time. WatchCollection looks up the property, asks CollectionHandlerFactory for a handler for the current value, and registers the action in _collectionEventHandlers under the property name. If the property does not exist, or the factory returns no handler (which probably happens for null or a non-collection value), it just returns and nothing is recorded.

The two overloads then diverge in the property-change handler. The synchronous one only calls ReWatchCollection, which, as I read its role, moves the already-registered actions over to the new collection. But if the first WatchCollection bailed out because the value was null, there is no entry for that action to move, so the action is never attached to any later collection. The async one calls ReWatchCollection and then WatchCollectionAsync every time; once an entry exists, ReWatchCollection already carries the action across and the extra call adds it again through AddAction. After three reassignments the action sits in the handler several times and a single item change fires it repeatedly.

So both bugs come from the same missing piece of state: whether this particular watcher's action is already registered with a collection handler. I want WatchCollection to report that, returning false on either early exit and true after AddAction, and WatchCollectionAsync to pass the result through. Each WatchProperty call keeps a local collectionWatched flag captured by its PropertyChangeHandler closure. It is set from the attach-time call, and on each property change I still call ReWatchCollection first, then call WatchCollection only while the flag is false. That gives the synchronous path the late registration it lacks and stops the async path from re-adding. The flag has to be per call, not per property name, because two watchers on the same property each contribute their own action and each must be registered once.

I considered simply making the sync handler mirror the async one by always calling WatchCollection after ReWatchCollection, but that would copy the duplication bug into the sync path. Deduplicating inside AddAction is another option, yet the async path wraps the action in a fresh lambda on every call, so identity comparison would not catch it. The flag is the simplest thing that matches how ReWatchCollection already behaves.

Edge cases: if the property goes back to null after a collection was watched, the flag stays true and I rely on ReWatchCollection to keep the entry and attach it again when a new collection appears; that behaviour still needs a look in ReWatchCollection. If the property never holds a collection, WatchCollection keeps returning false and is retried on each change, which is cheap. The order matters: ReWatchCollection must run before the late WatchCollection so a freshly created entry is not immediately processed twice.

The test should start with the collection property set to null, attach one synchronous and one async watcher with firstInvoke false, assign a new empty list several times, reset the counters, then add one item and assert that each counter is exactly one. That catches both the missing sync registration (zero) and the async duplication (more than one).